The UI factory tests reach past the factory into internals of the UI basics library. One checks which package type sits first in the factory's global package table. Another asks the form manager for the last opened form. Another reads a thread-culture flag from a system-information helper. A separate test drives the message-box service end to end. These checks fail whenever that internal wiring changes, even when the factory's own behaviour is fine. The tests should cover only what the factory promises: the calls it forwards, the thread it uses, the events it raises, and the culture it applies.

Today the message-box test records the package calls and the created/closed events, which are the factory's contract. It then also asserts that the first entry in `m_Factory.GlobalUIPackages` is a `DecliningPackage`, which depends on registration order. The owned-form test checks the thread id the package saw, which is meaningful. It also checks that `FormManager.GetInstance().GetLastOpenedForm()` returns the owner form, which is bookkeeping in another component. The culture test checks `CultureInfo.CurrentCulture`, `CurrentUICulture` and `m_Factory.CurrentCulture`, and then also asserts `SystemInformationHelper.ThreadCultureInitalized`. `MessageBoxService_ShowsTextsAndDictionaryTextsThroughTheFactory` mostly tests the service's dictionary lookup and formatting, not the factory.

I want to drop those four dependencies and leave the factory-facing assertions as they are. I could rewrite the extra checks to go through some public factory API instead, but the package-order check already reads the factory's `GlobalUIPackages`, and nothing on the factory exposes the last opened form or the culture flag. Rewriting would just move the coupling somewhere else. If the service's text lookup needs coverage, it probably belongs with the service's own tests, and I should check whether such a test exists before deleting this one. Once these go, the `Siemens.Automation.Pdm.UI.Basics` using probably has nothing left to resolve, so I remove it. I need to confirm it still compiles without it, since the `Basics.Forms` and `Basics.MainWindowAccess` namespaces stay.

Other test files get the same trimming, where checks leaned on internals rather than the unit under test. The culture test still needs its `finally` block that resets `GUI_Language` to "en-US", so later tests do not inherit a changed language. What the remaining tests must still pin down: the exact `TestPackage.Calls` sequence, the created/closed event order, the package running on the owner's thread, and the factory's culture matching the configured UI culture.